When a saved document section is reloaded, fields with no stored value are handled wrongly. Null checks on the field definition and the row data never trigger. A missing column makes the loop throw instead of reporting "Unable to find field". Empty strings in the session tables count as real values. Loading a section should tell "no value" apart from actual data.

In LoadSectionRow the field definitions are checked with rowField["FieldName"] == null and the data with rowData[name] == null. A DataRow indexer never returns C# null. An empty cell comes back as DBNull.Value, and a column that does not exist throws an exception. So neither guard ever fires. A broken definition runs on into ToString. A field missing from the section table throws instead of giving the "Unable to find field" message and setting _result false. I'll use IsNull for the definition columns and rowData.Table.Columns.Contains for the data column, so both branches are actually reachable.

The value itself is later compared against DBNull.Value. An empty string stored in the session table passes that test and is treated as a real value. I'll map "" to DBNull.Value first, so empty text counts as no value. The other edits that store DBNull.Value instead of null when skipping or clearing fields probably belong with this.

Tests should pin down three cases. A blank field reloads as empty. A missing column reports the error and does not throw. A real value still loads.